Event sends in this settlement window, and in the other settlement and table windows, pass bare integer IDs such as 180052, 30018 and 40912 to EventCenter. These numbers say nothing about which event fires, which makes the code hard to read and easy to get wrong. Every send should name its event, and behaviour must stay exactly the same.

This window sends three events by raw number. The close button sends 180052. The "leave directly" handler sends 30018 after opening the secondary hall and requesting the pop-window list. The "continue" button sends 40912 before the quick-start message. The same numbers recur in other files: 30018 and 30019 at settlement and table-state points, 40912, 40915 and 40917 in the XL flows, and 30113 and 40902 in the match result code. Nothing at the call site tells a reader which event it is. I am switching each send to the matching named member of UIEventType: UI_CLOSE_ACTIVITY_UPDATE_SUIPEI, UI_FUHAODUOBAO_STATE_0 and XL_AnotherGame here. I am not adding local constants per file, because the same IDs are shared across many windows and belong in one place.

The key risk is a mismatch. Each named member must resolve to exactly the old integer, and SendEvent has to accept the enum, either through an overload or through the parameter type. Otherwise listeners that register the same events by raw number would stop matching, and that still needs a look. The order of calls and all the other logic stay as they are. A test should pin down that each UIEventType member used here keeps its old numeric value, and that the leave and continue handlers still send their events in the same place.